When a chat message arrives while the page is in the middle of rendering or switching rooms, the message list is modified from a SignalR thread. That can corrupt a render or mix messages into the wrong room. Incoming messages should be applied only when the component's dispatcher gets to them.

The ReceiveMessage handler runs on a SignalR client thread. It calls messages.Add directly and only then marshals StateHasChanged through InvokeAsync. Only the re-render goes through the dispatcher, so the list can grow while the renderer is enumerating it. It can also grow while a room switch is replacing it. The comment already says InvokeAsync exists to reach the renderer's thread, and the add belongs on that thread too. I'll move messages.Add into the same InvokeAsync callback as StateHasChanged. Adding a lock around the list would be the other option, but it would not order the add against renders or room loads, and the dispatcher already serialises those. Whether the room-switch path reloads messages on the dispatcher still needs a look.

The test should hold the renderer inside page.InvokeAsync while another hub member sends a message. It should wait until that member has received the message and render again. At that point only the welcome text should be present. Once the renderer is released, "hello" should appear as the second message.